Several values in the recipe form borrow layout constants only because the numbers happen to match. The pounds-and-ounces amount box size uses the ingredient-number and ingredient-box x positions as its width and height. The ingredient name's MaxLength uses the panel row spacing. Comments even document this reuse. The result is that nudging a column position or the row spacing silently resizes amount boxes or changes how long a name can be. Please untangle this so each layout value means one thing and can be changed safely on its own.

Right now comboBoxProcessChange builds the amount box size for pounds-and-ounces as new Size(intTbIngredient, intLblIngredientNumber). It builds the other units' size as new Size(80, intLblIngredientNumber). So a box width of 40 and a height of 20 come from x positions meant for laying out one ingredient row. In the row-building code, tbIngredient.MaxLength is set to intPanelRowSpacing, which is 26. The comments admit all of this. The doc comment on intPanelRowSpacing says it is also the name MaxLength. The comment on the x positions says two of them are reused as the amount box size. The coupling is accidental: the names match the numbers, not the meaning.

The fix I want is to use the plain values: Size(40, 20), Size(80, 20) and MaxLength 26. The existing comments already explain each number in context. Width 40 ends at x 480 beside the "lb" label at 485 and the ounce box at 500. Width 80 spans 440 to 520. MaxLength 26 equals the name column width in DoList. One alternative is to add dedicated named constants for amount box width, height and name length. That is reasonable, but these values are each used in one or two spots with local comments, so literals with explanations are enough. Adding new constants would also grow the block of layout fields for little gain. I'll keep the constants themselves unchanged and only trim their doc comments so they stop claiming the reuse.

Behaviour should be identical, because the constants currently hold exactly 40, 20 and 26. I should check that no other place in the file still passes intLblIngredientNumber, intTbIngredient or intPanelRowSpacing as a size or length. The row-building code still uses intTbIngredient for its x location, which is correct. I also need to update the comment in the pounds-and-ounces branch so it no longer says the constants are reused.

A test should pin down that switching a unit to the pounds-and-ounces description gives tbAmount a size of 40 by 20 and enables tbAmountB. Switching to any other unit should give 80 by 20, disable tbAmountB and set its text to "0". A new ingredient box should have MaxLength 26. Ideally the test also changes intPanelRowSpacing and confirms MaxLength no longer follows it.